When reminders are set, dismissed or dismissed in bulk, the reminder counts elsewhere in the app, such as the "All Reminders (n)" menu item, do not update right away. They should follow each set or dismiss at once, so users see the real number of pending reminders.

In the reminder form, the handlers that dismiss the selected reminders and dismiss all of them clear each cpt's reminder event and recalculate it with CalculateReminderForCptOnly. Afterwards they call RefreshData(ViewAction.Refresh), which refreshes only this form. Other reminder views, such as the grid's All Reminders count, probably learn nothing about the change. The grid's Now and Dismiss menu actions have the same gap, because SetReminder and OnDismissRequested only recalculate the cpt.

I want a single layer-wide notification, RefreshRemindersChanged on the item layer. It can tell every reminder view, including this form, so a local refresh here is no longer needed. I call it once after each loop, not once per item, which keeps a bulk dismiss cheap. SetReminder and the grid's dismiss call it per item. I still need to check that this form itself listens to that notification, so its list does not go stale. A test sets reminders on two selected items, dismisses one, and expects "All Reminders (2)" and then "All Reminders (1)".